The notes window in frmSlug is sized by interpretation mode, but it tests for MANUAL and IHIT_THREE_MATERIAL. Cooper and high-conductivity interpretations list their iterations in their reports, so those modes need the larger windows and the small left margin. Other modes keep the default.

The margin and window of fNotas are chosen from fDatInter.Interpretacion.MODO, not from elTexto. The first branch checks metodo_interpreta.MANUAL and sets MargenIzda to 2 with a 675×500 window, under a leftover comment about bullets in Un Pote. The second checks IHIT_THREE_MATERIAL and uses 650×350. The modes that actually produce long iteration listings are Cooper and AltaConduc, so their reports fall to the Else branch and come out cramped. I am keeping the two sizes as they are and changing only which enum members select them: Cooper gets 675×500 and AltaConduc gets 650×350. I am also replacing the stale comment.

The fallback stays as it is. MANUAL and IHIT_THREE_MATERIAL now drop to the Else branch, and I still need to confirm that its default suits them. Both Cooper and AltaConduc should exist in funSLUG.funDeclara.metodo_interpreta. A test should open notes for a Cooper, an AltaConduc and a MANUAL interpretation and assert each one's Ventana and MargenIzda.